Across the data-access layer, the department code and its neighbours carry small pieces of dead or roundabout code. Examples are a timestamp captured and never used, and one-shot booleans that only feed the next `if`. This makes the code harder to read and can produce compiler warnings. Clean it up without changing behaviour.

In the department reader, the result of `reader.Read()` goes into `hasRow`, and the next line only tests it. Testing `reader.Read()` directly reads the same and keeps the same rule: only the first row is read, and null comes back when the ID is missing. In `Update`, `DateTime Now = DateTime.Now` is assigned and, as far as I can tell, never used. It is an unused local, so I drop it. I'll still check that nothing later in the method refers to `Now`.

I'm making the same kind of edit in the sibling classes so they stay consistent. That covers the unused `today_` in the category update, the inline `Read()` checks, the `From` minimum-date checks folded into one condition, and paging locals that are only assigned as `out` arguments. In the item-tax reader, a `while` loop with a `break` is really an `if`, and rewriting it that way keeps single-row behaviour. None of this should change results. Existing tests for single-row lookups, the not-found case returning null, and the `From` fallback to `SqlDateTime.MinValue` should pass unchanged.